Several test classes each define their own private helper that asks the service for a user's feeds, optionally within a category, and then pulls out titles or an ID. The copies differ only slightly in shape and drift apart over time. Test code needs one shared way to read a user's feeds from the server, so that assertions about feed lists read the same everywhere and a change to how feeds are fetched is made once.

Right now ManageFeedsTests has a static Titles(token, category) that calls Service.Instance.UserFeeds, blocks on Result, and projects UserFeeds to a title array. The add-feed tests have a near-identical FeedTitles(token) fixed to a null category, and FeedsTests has UserFeed(token, category, title) returning an ID. These are three copies of one server read. I'd put a single static UserFeeds(token, category) on TestApp that returns the feed objects, with the category probably optional, since one caller passes only the token. Call sites then select Title or find by title and take ID themselves. I prefer returning the feed objects over another titles-only helper because the ID lookup in FeedsTests needs more than titles, and one general helper covers every caller.

Edge cases: in ManageFeedsTests the Until loop indexes [0] on the result, just as it did with the array, so the helper has to return something indexable and not a bare enumerable. Assert.Equal against a string array still compares fine with a Select projection, because xUnit compares sequences. The behaviour of each test must not change. The same lists should come back for the same token and category, including a null category meaning all feeds. I'll also need to remove the per-class helpers and any using directives that become unused.